On Setup > Committee's membership tab, each of the four code slots has expiry buttons (same date, year end, life). Whichever one the operator presses is not kept. After saving and reopening the window, the codes, years, month and day come back, but the expiry choice is lost or wrong. The chosen expiry should be saved with its code and shown again when the tab is reopened.

Each slot has a radio button group (oDCExpire1RBG through oDCExpire4RBG) with three buttons: same date, year end and life. The groups are never told which value each button stands for. As a result, the group's Value does not turn a pressed button into the letter that SetCompany stores after the day, and a stored letter does not press the right button on load. The letters already in use are "Y", which EditChange sets for a new code, and "L", which MemberWindow reads. I'll use "S" for same date. FillUsing with button/value pairs on each group gives the binding in both directions. I'll add a small local helper so the four slots stay identical, and call it before __PlainLayout.

With four slots each holding a code and its terms, the stored member field probably needs more room than a single code, so I'll check its width. The test should save two codes through Setup > Committee with different expiries, one pressing same date and one pressing life. It should then reopen the window and assert that each slot reads back its code, years, month, day and the matching letter, "S" or "L".